The character status tests have the Speed gauge (limit) upgrade wrong for the starting Swordsman. They expect the cap at 0.3 + 0.15 and a meat total that assumes a limit step costing 306. The game caps the gauge at 0.44 and charges a different amount. The tests should match the real cap and cost, and they should check that the limit info window shows the player the correct maximum.

Right now the upgrade flow presses button_limit and closes the info window in one run call, so nothing checks what the window said. The test then expects the meat total to be 1000 - 28 - 306 - 280. In the later "max" scenario it sets c.limit to 0.3f + 0.15f to push the character to the cap before checking the refusal messages. Both the 306 and the +0.15 look like they came from an older idea of the cap. The game now reports "(Max 0.44)" for this character, so a step of 0.15 overshoots. The cost the game charges for the 0.3 → 0.31 step is probably 311 rather than 306.

I'd rather correct the test than the game. The cap the game reports is the intended value, and the test's job is to pin it. I'm splitting the run so button_limit happens first. Then I can assert that Host.texts() contains "You can up Speed gauge by meat.(Max 0.44)" before pressing InfoWindow.button 1. That makes the displayed maximum part of the contract. The later setup becomes 0.3f + 0.14f so it lands exactly on the cap and doesn't sit above it. A value above the cap could hide whether the "max" check uses an exact comparison or a greater-or-equal one.

The other expectations stay as they are: hp 9/9, limit 0.31 to four decimal places, ability level 1, and the texts "9", "+0.31", "Recover UpLv1". The meat total becomes 1000 - 28 - 311 - 280. I should confirm 311 against the cost formula in the character code, not just trust the number, and check that float rounding at 0.44 still counts as max there.